In the schedule deserialization code, the local XmlSerializer variable is named "xmlminiLoganPlugin", which says nothing about what it holds. Readers stumble over it. It should have a plain, descriptive name so the method reads clearly. Its behaviour must not change.

JobScheduleBase.Deserialize builds an XmlSerializer for JobScheduleBase and wraps the input string in a StringReader. It creates an XmlReader whose settings refuse DTDs and set XmlResolver to null. It then returns the deserialized object cast with "as". The serializer local is called xmlminiLoganPlugin, and where that name comes from is unclear. It has nothing to do with serialization or schedules, so I am renaming it to "serializer". The same kind of cleanup is happening elsewhere in the project, for example the madeupname locals in the script file dialog.

This is a rename only. The reader settings, the comment about DTDs, and the "as JobScheduleBase" cast all stay as they are. The variable is local, so only its declaration and its one use in the return need updating, and no other file can refer to it. No new test is needed. Any existing round-trip test of Serialize and Deserialize should still pass unchanged.